In the Phom response handler, the "SettingRoom" and "SendMoneyToUser" cases use local names that are numbered leftovers: phomResponse4, phomResponse2 and dataObj4. They say nothing about what they hold. In "SettingRoom" this is worse, because the numbered payload sits right next to dataObj, and the code after it reads lock indexes, time and money out of it. Readers have to trace each numbered variable to learn its role. The wanted outcome is that these locals say what they are. Behaviour, the order of operations and the existing comments must not change.

In "SettingRoom", the handler instantiates game.prefabSFSResponse and parents it under game.transform.parent. It casts dataObj to a concrete SFSObject so it can hand it to SFSResponseOutGamePlay.ShowSettingRoom. It then reads "IndexLock", "Time" and "Money" from that same cast object. Those reads feed comparisons against the current room state, and those comparisons must run before SetLockRoom and SetRoom overwrite it. "SendMoneyToUser" follows the same instantiate-and-parent pattern, then calls GetResponseRecieveMoney with the cast payload. None of this is broken. The trouble is the names. phomResponse4, phomResponse2 and dataObj4 look like suffixes added only to avoid clashes inside one switch, and dataObj4 is easy to confuse with dataObj.

I plan to rename in place. In the first case the spawned object becomes alertSettingRoom and the cast payload becomes roomSetting. In the second case the object becomes sendMoney. I considered pulling the repeated instantiate-and-parent code into a helper, since the two cases share it. That would change structure rather than naming, though, and other cases in this switch may use the same pattern. I keep this to renames so that behaviour and statement order stay exactly the same, which includes the read-before-overwrite ordering the comment warns about.

The names are not only in scope inside their case blocks, because C# switch sections share one scope. The new names must not collide with a local declared in any other case of the same switch, so I need to check the whole method, not just these two cases. Every use of dataObj4 has to move to roomSetting, including the three Get calls, or the code won't compile. I also want the same kind of naming cleanup in related files, for example the straight-search routine in AIMauBinh, where _lstStraightPHASESEND and _suanse become _lstStraights and _start.

Because nothing changes at runtime, compiling successfully is the main check. Beyond that, a test or manual run should confirm that a "SettingRoom" message still shows the settings alert and still fires the lock, time or money change alert when those values differ. It should also confirm that "SendMoneyToUser" still shows the money-received response.